Two problems in the Dahua device-oriented SDK entity need fixing. First, after a video encode option is written to a channel, getters keep returning the old channel configuration until the cached copy expires, so callers and the setters' own checks see stale values right after a successful write. Second, binding or unbinding a window handle while the device is streaming can fail, because the real-data callback walks the bound-port collection at the same time it is being changed. Reads after a write should reflect the device, and bind/unbind should be usable during live streaming.

Today `_cfgCache` holds the channel config for the holding time given to the `ChannelCfgCache` constructor, and the comment on `_cfgCache` says setters bypass it. `SetVideoencOpt` builds a modified cfg and calls `SetChannelCfg`, but the cache is never updated. So any getter, or a later setter that starts from the cached cfg, works from pre-write values until expiry. I want `SetVideoencOpt` to read the config back from the device with `GetChannelCfg` right after the write and store that in the cache. Storing the cfg I just sent would be cheaper, but reading it back means the cache holds what the device actually accepted. That only works if `SetCache` replaces a live entry. It currently uses `MemoryCache.Add`, which keeps the existing entry, so `ChannelCfgCache.SetCache` has to switch to `Set`. I also need to update the comment on `_cfgCache`. If the read-back throws, the existing catch in `SetVideoencOpt` handles it.

The second problem is `_portDictionary`. Bind adds to it and unbind removes from it on the caller's thread. The real-data callback enumerates it on the SDK's thread to feed each port with `Imp.InputData`. A concurrent Add or Remove during that `foreach` can throw or corrupt the dictionary. I'll lock on the dictionary itself around Add, around Remove, and around the enumeration in the callback. `Imp.BindHwndToPort` and `Imp.UnbindHwndFromPort` stay outside the lock, so SDK calls are not made while other threads are blocked. The callback does hold the lock while calling `InputData`, which is acceptable for short per-buffer feeds.

Tests should check three things. A getter called immediately after `SetVideoencOpt` returns the new value. `SetCache` overwrites a still-valid entry. Repeated bind/unbind while the data callback fires does not throw.